The recent-replays list and the favourites list in the viewer's start screen refer to their entries' fields by names that no longer match what the fields hold or how the entry records are declared. A recent entry's second field is its map, and a favourite's fields are better described as code, text and name. The code here should use those names so it builds against the record declarations and reads clearly. Nothing the user sees should change: rows, the Save button and the favourites file keep their behaviour and format.

Today the recent-replays row labels its middle column with x.title, and pressing Save inserts (x.code, x.title, "") into favorites. SaveFavs writes each favourite as code, map and players joined by "|", with a null players field written as empty and newlines in it turned into spaces. The names are the problem. The recent entry's second field is a map name, and the favourite record's fields are called text and name. References to the old names would either not compile against those declarations or mislead the next reader. Other parts of this partial class are getting the same kind of tuple renames, such as goals moving to at, a and b, so this follows the same pattern.

I am only changing the names. The recent row reads x.map, the favourite is built from x.map, and SaveFavs writes f.text and f.name, keeping the null-to-empty and newline-to-space handling on the third field. The comment changes from "null players" to "null names" so it matches. I could instead rename the declarations back to fit this code, but the new names describe the data better and the other files already use the new style.

Edge cases stay as they are. Only the third field is cleaned of newlines, and the second field is written as it is. The positional order code|text|name is the same, so existing favourites files should still load, though the loader probably uses the same tuple and needs a look to confirm it uses the new names. A test should round-trip a favourite with a null name and one with a newline in its name, and check that each favourite stays on one line with the fields in the same order.